The lifecycle/glidepath training step still builds its result with the old candidate field names: Preference, SearchTrace and Family. The candidate record now takes RiskAversion, Searches and Method for the risk parameter, search runs and method label. The lifecycle method should fill in those named fields so it compiles and reports like the other methods.

Right now LifecycleTraining ends by returning a single candidate named "Lifecycle / glidepath". It is built with named arguments Preference: risk, SearchTrace: [.. runs] and Family: "lifecycle", next to the objective, the violation, the feasibility flag, and an evaluation count of the runs' evaluations plus lifecycle_multi_starts. The candidate record's parameters are probably being renamed in a wider change to RiskAversion, Searches and Method, so these three named arguments no longer match. Other producers likely face the same rename and still need a look.

The smallest fix is to rename those three arguments in place and keep the values as they are. The label text, both notes, ObjectiveMode "lifecycle_schedule", the uncertainty mode and the LifecycleController built from the glidepath and best plan all stay the same. A test should check that the lifecycle candidate carries Method "lifecycle" and that RiskAversion equals the configured risk. It should also check that Searches holds one entry per multi-start and that Evaluations still includes the extra final evaluation per start.